Server errors in the client stop the app in ways that are hard to handle and inconsistent to read. When a Sync action fails on the server, the app always ends at the next action ("Go"). An error action configured on the Sync action is never reached. When CheckVersion cannot reach the server, it reports the error and then behaves differently from a successful check. Error messages also use a mix of "X: detail" forms. Wanted: a failed Sync goes to its error action when one is set. A failed version check carries on as if nothing were newer. Every error message reads "Error: <what failed>" with the detail on the next line.

Today a Sync that gets a server error ("Unknown script none", "Unknown table Products.csv") shows a single-line message, "Error in action Sync: …", and always continues at "Go". That holds even when the action has an error target set (the $0078 property the Search actions already use for their Done/error branch). CheckVersion, when its server is unreachable, also ends at "Go" and not "Done", which is where a successful check with nothing newer ends. A broken network should not make startup behave differently from an up-to-date check.

I want one error path. Server and startup failures are shown as a title and a detail on separate lines, prefixed "Error: ". After that, control moves to the action's error target if it has one, or to the normal next step if not. I prefer that over patching each caller's message text, because expiry, download and start failures elsewhere should take the same shape ("Error: The app has expired\nExpiry date …", "Error: Can not download the app"). For CheckVersion a failure should count as "nothing newer", so it reaches "Done".

The Sync theory gets a third case: the unknown-table error plus $02530|$0078Err. For every case I append an "Err|Holde" action before "Action end" so the run has somewhere to stop. The test checks that lastStop is "Err", that the message is the new two-line form, and that the DB connection stays open. The two existing cases keep "Go", since no error target is set. The CheckVersion theory asserts "Done" for both serverUp values and a message starting "Error: Error in check version\n" when the server is down. The other test files with old-format message strings need updating to match.